Tapping a fruit again while it is already flying re-runs the tap handling. It plays the touch sound again, flips the shared cat toggle again and sends the fruit toward a different destination. The later fruit then stop alternating correctly. Each fruit should respond to only its first tap.

Today OnMouseUp does its work unconditionally on every tap. It plays the touch sound, flips SceneController.Instance.cat and derives the destination index from the new value. The comment there says cat flips on every tap, so a second tap on the same fruit mid-flight flips the toggle a second time. That retargets the fruit and shifts the alternation between mlDest[0] and mlDest[1] for every fruit after it. I'll give each fruit a private flag that is set on the first tap, and return early if it is already set. I'll also reword the comment to say the flip happens once per fruit. A per-instance guard fits better than debouncing in SceneController, because the toggle must still flip once for every distinct fruit.

The ship-launch check that fires every frame has a similar repeat problem. It needs its own one-shot flag so that the hatch sound and launch sequence run only once. The mini-game test should tap the same apple a second time partway through its flight. It should then check that the catch still arrives on the left target at the original time, so the second tap neither retargets nor delays it.